The leaderboard screen names its periods with bare integers: 1 for daily, 2 for weekly, 3 for monthly. These numbers appear in the server request, in the type passed to setup, and in the check that picks what to reload when the countdown ends. Nothing ties them to their meaning, so a reader has to guess, and a typo would silently load the wrong board. I want the leaderboard code to refer to the three periods by name, using the server's shared definitions. Behaviour should not change. The same values should still reach the server.

In the leaderboard view handler, OnDailyPressed, OnWeeklyPressed and OnMonthlyPressed each call ServerCallHandler.LoadLeaderboard with a literal 1, 2 or 3. In the success branch, each passes the same literal as the type argument to SetupLeaderboard. Inside the setup path, after SetupRewards, the type is compared against 3 and then 2. That comparison sets timerEnded to OnMonthlyPressed or OnWeeklyPressed, so when the countdown runs out the right board reloads. Each period's number therefore appears in two or three places with no shared definition.

The problem is readability and fragility, not a bug today. The integers are the server's identifiers for the leaderboard period. They belong with the other server-facing values in ServerConstants, which already holds ResponceStatusCodes. The same cleanup is happening elsewhere in the project: the mission-start status literal is being replaced with a ServerConstants value, and gun counters and power tiers are getting names. I will use three named members on ServerConstants for daily, weekly and monthly, with values 1, 2 and 3. What reaches the server stays identical.

I considered an enum. LoadLeaderboard and SetupLeaderboard take an int, and that int probably goes straight into the request. An enum would mean either changing those signatures or casting at every call. Plain int constants keep the signatures as they are and keep this change a pure substitution. The type check after SetupRewards stays an if/else-if chain, because a switch on named constants would only be a style change. I am not touching the branch that leaves timerEnded unset for daily, or whatever else sets it there. That logic needs its own look before I change it.

The main edge case is the value mapping. Daily must stay 1, weekly 2 and monthly 3. Each constant must match its callback: the monthly check must still point at OnMonthlyPressed and the weekly check at OnWeeklyPressed. The button indices after ResetSprites (buttons[0], [1], [2]) and the remaining-seconds and reward fields are unaffected. I should search the project for other callers of LoadLeaderboard, or other code that builds a leaderboard type, so they can use the same names. The constants must also exist in ServerConstants before this file will compile.

A test should confirm that pressing each button sends the server type it sent before: 1, 2 and 3 for daily, weekly and monthly. It should also confirm that SetupLeaderboard receives the same value. It should then check that when the countdown ends on the weekly and monthly boards, timerEnded calls the matching handler. A small assertion on the values of the three constants would catch anyone renumbering them later.